In LiteScripts, the ending cutscene class and its per-card helper have opaque names. The class is `bx`, the nested class is `bz`, and the members are `anp`, `anq` and `anr`. Nobody can tell what this code does from those names. Rename them to describe their roles so the card-impact sequence can be read and maintained. Behaviour must not change.

The private partial class `bx` holds the ending cutscene state: the end mask, scroll amount, `t`, `oldscale`, and `ended`. Its nested class `bz` drives one of the four card impacts that are queued in a loop through `se.AddListBefore` with `EasyEvent(60, ...)`. Inside `bz`, `anp` is the back-reference to the cutscene, `anq` resets `t` and sets up the card frame and star visibility, and `anr` advances each frame. For cards other than 3 it advances by elapsed time with easing. Card 3 counts frames up to 45 instead. I'm renaming `bx` to `Cutscene`, `bz` to `CardImpact`, `anp` to `owner`, `anq` to `StartCard` and `anr` to `MoveCard`. The fields `_i`, `ox` and `oy` keep their names.

Because `bx` is partial, its declaration, its constructor and every reference have to change together. That includes the Draw partial, the nested class, and the fully qualified `NowherePatrol.LiteScripts.bx.bz` in the loop. I also need to update the doc comment that mentions `anr`. Other files change alongside this one, so I should probably search the project for any remaining uses of the old names. This is a pure rename with no logic change. A build succeeding and the four-card sequence timing unchanged would confirm it.